The history chart's time axis is mislabelled. Twelve bars end at the current period, so the oldest bar is not twelve periods back, yet the axis starts at "-12". The labels should line up with the bars they name, every second period back to "Now", so the axis reads correctly.

Today the x-axis row under the bars is offset 45 px to match the y-axis frame, padded 10 px on each side, and holds seven labels from "-12" to "Now" spaced evenly across the whole width. With twelve bars and the last one being the current period, the bars cover periods -11 through now. A period of -12 has no bar, so seven evenly spread labels cannot each sit under a bar every second period. Keeping the every-second-period scheme and ending at "Now" gives -10, -8, -6, -4, -2 and Now. That is six labels spanning the last eleven bars, with the first bar left unlabelled.

To make the first label start under the second bar, I widen the left padding by one bar step. I take the step as 33 px, from 388 px of bar area and twelve 22 px bars, which gives 43 px. The right padding stays at 10. The weak point is that this number is hardcoded, so any change to bar count, bar width or bar-area width breaks the alignment again. I note the arithmetic in a comment. A test should check that there are six labels, that they read "-10" through "Now" in order, and that the left padding is 43.